Ribbons and curves drawn with a colour blend between two end colours come out with the wrong tint whenever the end colours differ in blue. The intermediate render points along a segment take their blue from the green channel, so a blend from, say, red to blue shows no blue in the middle and a green-to-red blend picks up blue that neither end has. The in-between colours should fade every channel, blue included, smoothly from the start colour to the end colour, so the gradient matches the two endpoints.

The render-point code builds intermediate points between a start and an end, and for each one it makes a Color as a weighted mix of the start colour (rStart, gStart, presumably bStart) and the end colour (r, g, presumably b). The weights step 80/20, 60/40, 40/60 and 20/80 toward the end. Red and green are mixed correctly, but the third argument of every constructor repeats the green expression, for example (gStart * 80 + g * 20) / 100. So each intermediate blue equals the intermediate green. That is the cause of the wrong tint: blue is never read from either endpoint for these points.

It happens eight times. Points 1, 2, 3 and 4 sit on one run, and points 9, 8, 7 and 6 on a second run built the same way. Each constructor call needs its third argument to use bStart and b with the same weights as the red and green arguments beside it. I need to check that bStart and b are declared next to rStart/gStart and r/g in this method, which seems likely from the naming. If they aren't, I take them from the same start and end colours.

I could factor the mix into a small helper that takes two colours and a weight, which would have stopped this copy-paste slip from happening. But the existing comment ties the form to the truncating integer division, and other methods such as CalcRenderPointsForNodes likely use the same inline style. So I'll keep the fix minimal and only correct the channel. A helper can come later if the pattern repeats elsewhere.

Edge cases: the comment notes that integer division truncates. Since the weights sum to 100 and each channel is at most 255, each result stays at most 255, and that still holds for blue. When the start and end colours are equal, every point keeps that colour. Point positions and the tangent-bending step are untouched. I'll also look through the rest of the file, including UpdateRenderPoints6, for the same g-for-b mistake and fix it the same way if it is there.

A test should give start and end colours that differ only in blue, for example (0,0,0) to (0,0,200). It should then check that points 1 and 9 get blue 40, points 2 and 8 get 80, points 3 and 7 get 120, and points 4 and 6 get 160, with red and green staying 0. A second case with distinct values in all three channels confirms that each channel blends on its own and that green no longer leaks into blue.